The channel list form and the forms around it call into shared helpers whose class names say nothing, such as GClass0App for the resource strings and lookup tables, and GClass4 for the channel and tone helpers. Anyone reading or extending the grid code has to open those classes to learn what a call does. I want these shared classes to carry descriptive names across the whole project, tests included, with comments kept in step. Nothing a user sees may change: same texts, same grid round-trip, same delete prompt and same editor defaults.

Today FrmChannelMRs converts between GStruct3ChannelForm and grid rows through two shared classes. GClass0App holds the resource manager `rm`, which supplies localized texts such as "FrmChannelAnalog_PowerLow" and "DialogTitle_Ask". It also holds the display tables sToneCTCSSArray, sToneDTCSCodeArray, sFreqStepArray and aFrmChannelAnalogPTTID. GClass4 holds the helpers fillChannel, getToneCTCSSIndex, getToneDTCSCodeIndex, getFreqStepIndex and StrToPTTIDIndex. structChannelToRow writes localized text or array entries into each cell, and the reader compares that text back against the same resource keys. The delete handler asks for confirmation through the same resource manager.

The code works, so the problem is only readability. A line like `GClass4.getToneDTCSCodeIndex(...)` tells a reader nothing about where the helper lives or what else sits beside it. The names GClass0App and GClass4 give no sign that one is application state and resources and the other is radio helper logic. I am renaming GClass0App to App and GClass4 to RadioHelper. In the other files I am also renaming GClass1Radio to RadioConfig, GClass3CXF to CxfFile and Class0 to Strings.

I could keep the old classes and add forwarding wrappers or `using` aliases. That would leave two names for the same thing, and new code could use either. A plain project-wide rename is mechanical and leaves one name per class. Member names stay unchanged: rm, sToneCTCSSArray, fillChannel, CreateScanItem and the rest. Keeping them bounds the change and keeps every call site's meaning obvious. The struct names, such as GStruct3ChannelForm and GStruct7ScanItemForm, also stay as they are in this pass. Renaming those too would make the change much larger.

Behaviour must stay exactly the same. The resource keys do not change, so text-based parsing still matches what the writer produces. That includes the fallthroughs: text matching neither Low nor Mid still yields level 2, and an unknown tone type still yields 3. The empty-slot path still calls fillChannel(1, -1). Comments name the classes too. The one about opening an empty slot mentions GClass4.fillChannel, and the bounds note refers to "the GClass0App arrays". Both need updating, or they will point at names that no longer exist. Reflection in the tests looks up fields such as "gRadio0" by string. Those field names are untouched, so they should still resolve, but I want to grep for any string-based lookup of the class names themselves.

The rename has to reach every consumer in one change, or the build breaks. That covers FrmChannelAnalog's Load, which fills its combo boxes from the same resources and arrays, and the scan lists form with GetListName and CreateScanItem. It also covers the test helper MainUi: it sets `rm` from the renamed strings class, returns the renamed radio type from Radio, and imports through the renamed CXF class. There are probably more call sites in FrmMain and elsewhere. The compiler will list them.

Compiling cleanly is the first check. After that, the existing tests should pass unchanged apart from the identifiers. I especially want the ParaChanParse clamping cases, which use the lengths of the CTCSS, DTCS and frequency-step arrays, to keep passing. A useful guard is a round-trip test: write a fully populated channel into a row with structChannelToRow, read it back, and assert the same struct. That test should cover each tone type and an encryption value above zero, so the reader and writer are shown to agree after the rename.